The end-to-end tests each spell out their own copy of the click script that walks from the menu to the loading screen and fight. They also hard-code the fight scene's name. When that walk or scene name changes, every test must be fixed by hand. The tests should share one walk and one scene name. Each run should keep its settings apart from other runs, so results do not leak between tests.

Today the AidTests fight test builds its own script: wait, ButtonPlay, Thorin at CharSelectionGrid(0,0), TopBarTab2, the opponent at (1,0), Play, then "wait 3" and DifficultySelectorEasy. It finds the fight by searching for the literal "scene HobbitGameScene". LoadingAndResultTests keeps a different ToLoading that picks (1,2), which is Bofur. HudTests keeps its own ToFight. These copies have already drifted apart. I am moving the walk into Play as ToLoading, which ends with "wait 2", and ToFight. This test then only adds "wait 1" before choosing Easy, so the total wait stays the same as before.

Instead of "HobbitGameScene", I use Scenes.FightSceneName. The test then follows the scene if it is renamed. The assertions stay as they are: the joystick label is present, and neither "SHOW" nor the (25,450 label appears after the fight scene line. These should still hold because the opponent pick and the timing have not changed. LoadingAndResultTests needs its expectations changed from Bofur to Balin.

Play.Run also gets a per-run prefs file, so that quality and full-screen settings from one run do not leak into the next.